When a named-object collection raises its ItemDeleted ListChanged event through its synchronization wrapper, handlers can read the wrong LastRemoved value, often the earlier one. Handlers should always see the item just removed, and LastRemoved should go back to its earlier value afterwards.

Today RemoveAt sets _oLastRemoved to the removed item, detaches it, removes it, calls OnListChanged and then restores the saved value, all on the calling thread. OnListChanged probably hands the listeners to _syncWrapper, which may run them later on another context; I still need to confirm that. If it does, the restore happens before the handlers run, so they see the old value. I will keep Detach and base.RemoveAt synchronous. The swap into _oLastRemoved and the restore will be posted through the same _syncWrapper, before and after the event. The saved value is kept in a per-call local captured by both delegates, so nested removals each restore their own previous item. If the wrapper runs delegates inline, the behaviour stays as it is now.

The same pattern sits in two other collection classes, so I am changing all three together. A test should use a deferred sync context. It should check that an ItemDeleted handler sees LastRemoved equal to the removed item, and that after the queue drains LastRemoved is back to its prior value. It should also cover back-to-back removals.